Inserting filtered machines into the target table breaks whenever a duplicate-avoidance condition is supplied. The generated subquery is not valid SQL, so the insert fails. Both conditions should combine into one valid filter, whether or not the select-side where clause is present.

Right now, when duplicateAvoidanceClause is non-empty, I always prepend " AND " to it. The INSERT format string then puts it ahead of whereClauseOnSelect in the NOT IN subquery, so the subquery reads "FROM table AND … WHERE …". When the select-side clause is empty it reads "FROM table AND …". Neither parses. Changing only the prefix would not be enough, because the order is also wrong. Swapping the placeholders alone would fix the case where a where clause exists, but would still leave a dangling AND when whereClauseOnSelect is empty.

So I swap {5} and {6} in the template, so the select-side clause comes first, and pick " WHERE " or " AND " depending on whether whereClauseOnSelect has any length. This probably assumes whereClauseOnSelect already carries its own WHERE keyword when set. I still need to check that assumption, and also that it is never null at this point, since I read its Length. The branch that runs when no duplicate clause exists stays as it is. A test should build the command for all four combinations of empty and present clauses and assert that the subquery text is well-formed in each.